Free spots next to the land are only marked blocked when every neighbour is already settled or off the map. That is too narrow. A free spot should also count as blocked when no tile in the game's cards can fit the sides around it. Players should see those dead spots flagged, including in the preview for a tile they are about to place.

Today `CardPlayHelper.SidesMatch` reads the settled tiles straight from `missionDataManager.Tiles`. The blocked-location service wants to ask whether any tile model, in any `Rotation`, fits a location. It has to ask that against the real board, and also against a hypothetical board that includes the draft tile at its proposed location and rotation. To do the second, I would have to mutate the mission data. Instead I'll add an overload that takes an `IDictionary<Point, Tile>`. The existing signature will just delegate to it with `missionDataManager.Tiles`, so current callers behave exactly as before. The loop over `SideDirections` still skips neighbours that are missing or have null `Sides`.

The service will build a copied dictionary with the settled draft tile at `location`, then call the overload for the distinct non-null `TileModel`s across the cards, in each `Rotation`, until one fits. Tests should cover two cases. First, a free spot with incompatible surrounding sides is reported blocked even though it is not fully enclosed. Second, the old `SidesMatch` overload still gives the same results it gives now.